Code that uses the shared key/value row type from IxdaLor.ERP.Core.Shared names it in several different ways. The measure-unit index view model writes Shared.KeyValuePair, and other view models and extensions each repeat their own local alias. That makes the files noisy and easy to break. I want one consistent, unqualified KeyValuePair across the WPF project, with stale usings cleaned up and behaviour unchanged.

In the measure-unit IndexViewModel, the grid collection, the selected row and two Response payloads (the list loaded in the load path and the single item returned by MeasureUnit.EditAsync) are all typed as Shared.KeyValuePair. That is a partial qualification, so its meaning depends on what Shared resolves to from the enclosing namespace, which is fragile. Other files in the ManufacturingProcesses, OrigenNumbers and ItemGroups areas, plus an extensions file, each carry their own `using KeyValuePair = IxdaLor.ERP.Core.Shared.KeyValuePair;`. I plan to make the alias project-wide once, probably as a global alias, drop the per-file copies, and write plain KeyValuePair here. I prefer that to adding yet another file-level alias, which would keep the duplication I'm trying to remove. It also fits the new MeasureUnitIndex view that constructs this view model.

There is a risk of clashing with System.Collections.Generic.KeyValuePair<,>. Its generic arity differs, and a using alias wins over types brought in by namespace imports, so the non-generic name should still bind to the shared type. That still needs confirming in every file that imports System.Collections.Generic. Trimming imports in the manufacturing-process and purchase-invoice view models can leave ManufacturingProcess and PurchaseInvoice ambiguous. There I pin them explicitly to the Core.Models.Enums types. Other clearly unused usings go too. The real check is a clean build and the measure-unit index still loading rows and saving an edit of the selected row.